Some local variable names in the probe guard's address-matching helpers say the wrong thing. In Abarca, the parsed address is called "dirección", which is almost the same as the string parameter "direccion" and differs only by an accent. In Subred, the parsed network address is called "texto" even though it is an IPAddress. That makes the range and subnet logic harder to read and review. I want clearer names with no change in behaviour. The same kind of naming cleanup is happening in the installers.

Abarca takes two strings, entrada and direccion. It parses direccion.Trim() and, on success, binds the result to a local spelled "dirección". That name differs from the parameter only by one accent, so a reader can easily mix up the string and the parsed IPAddress, and an editor search won't tell them apart. I'll rename the local to ip. The name is short and unambiguous. It is used only to get Canonica(ip).GetAddressBytes(), and the exact-text fallback keeps using propia.

In Subred, the pattern `Estricta(red) is not { } texto` binds an IPAddress. It is then reassigned from IPAddress.Parse(red) when red contains ':'. After that it feeds GetAddressBytes for the bit count, the IsIPv4MappedToIPv6 check that subtracts 96 from cuantos, and Canonica for the start bytes. Calling it "texto" suggests it holds a string. I'll call it direccion. That clashes with nothing in Subred, whose parameters are red and prefijo. I'm not creating new helpers or restructuring anything. Every use stays the same expression with a new identifier.

This is a pure rename, so the risk is a missed occurrence, and the compiler would catch that. I still have to check every reference in both methods. That covers the reassignment branch for mapped IPv6 and the later mapped-prefix adjustment. Existing tests for Abarca and Subred should pass unchanged. If they don't already cover these paths, the tests worth pinning down are an IPv4-mapped IPv6 network with a prefix below 96 returning null, one at or above 96 matching as IPv4, and a non-IP direccion falling back to a case-insensitive text comparison. The parallel renames in the FortiGate and IIS installers are separate and don't touch this file.